Cancelling the save-file dialog still hands back a path, the name the dialog started with, so the caller carries on as if the user had chosen it. Cancel should yield no path. The image resize routine also leaves its Graphics object undisposed.

Right now the save helper calls ShowDialog and stores the result in saveFileResult, but never checks it. It reads saveFileDialog.FileName and returns Path.GetFullPath of it whatever the result was. On Cancel, FileName still holds whatever it was set to before the dialog opened, so the caller gets back a usable-looking path that the user never confirmed. I will dispose the dialog right after reading it, then return null when saveFileResult is not DialogResult.OK. A null is clearer than an empty string, because callers probably test it before writing. Those callers still need a look to make sure they handle null and do not pass it on to file APIs.

In the resize code, g is created from the bitmap and draws into it, and b is disposed there, but g never is. I will dispose g before b to release its GDI resources promptly. A test should show that Cancel returns null, that OK returns the full path, and that repeated resizes do not build up handles.